When a character's animation changes, its box collider is replaced with a default one, so the trigger flag and size from the collider setup are lost and collisions misbehave. Also, the dash loop always falls back to idle when it finishes, even while the character is still moving fast. The collider should keep its configured setup, and the dash should keep looping while speed is high.

In the animation-change path, if a BoxCollider exists, the code destroys it with DestroyImmediate and adds a bare BoxCollider. The existing comment already admits this drops the trigger flag and size that SetCollider applies. Calling SetCollider after the destroy rebuilds the collider with the intended configuration. That is better than copying fields from the old component before destroying it, because it keeps one source of truth. I still need to check that SetCollider adds its own BoxCollider and does not rely on one already being there, since the old one is gone by then. I also need to check that it reads nothing tied to the outgoing animation.

OnAnimationFinished_DashLoop currently always calls SetAnim_IdleSpeedLevel. I'll make it replay mData.animeDashLoop through ChangeAnime when v_fposx is greater than 1.0f, and drop to the idle speed level otherwise. Two edge cases: v_fposx at exactly 1.0f goes idle, and a negative v_fposx also goes idle, so I should confirm whether leftward movement can be negative here. A test should check that the collider stays a trigger with the right size after an animation change, and that the dash loops above the speed threshold and ends at or below it.